The weapon projectile code is hard to read because several local names say nothing about what they hold. The settings parameter in SetSettings is a single letter. The enemy caught in the area-of-effect loop is called "enemy2". The flag in Collide that records whether solid collision sides were added temporarily is called "TempTimer", which suggests a timer instead of its real job. I want these names to describe their roles so the next person touching projectile behaviour can follow it without tracing every use. The matching SetSettings on the weapon side should read the same way. Behaviour must not change.

The projectile's SetSettings copies about a dozen fields from a DALVEVIK.Settings.WeaponSettings instance through a parameter named `s`. Those fields include AffectedByGravity, GravityWeapon, Radius, Force, ForceLevel, BulletTime, Damage, Name and others. With a one-letter name, every line reads as `s.Something`, and nothing signals that the source is a settings object. The weapon class has its own SetSettings with the same `s` parameter, copying CoolDown, BulletSpeed, charge values and the rest. I want both to use `settings` so the two stay parallel. Nobody reading one should wonder whether the other differs on purpose.

In the hit handling, the loop over nearby objects casts each one to EnemyBase and keeps the result in `enemy2`. The "2" implies a second enemy, but the variable is simply whichever enemy near the impact is being handled. That enemy loses control, gets an external force from the normalized velocity times Force plus IgnoreDirectionForce, and has that force scaled by ForceAdjustment. The index into ForceAdjustment is ForceLevel clamped between 0 and Count() - 1. The enemy then gets TakeDamage(0, Name). It switches to the "DollSpin" animation when ForceLevel is above 0, its sprite name equals "granny_base", and it is not dying. If it is not fading out, `hit` is set. Calling it `nearbyEnemy` matches what the loop actually does. I keep every expression identical, including the clamp bounds and the zero-damage call that the existing comment explains.

In Collide, `TempTimer` is set only when timeLeft is above 0 and the other object is a WorldObject. In that case CT_UP, CT_DOWN, CT_LEFT and the remaining sides go into collisionTypes before base.Collide runs, and collisionTypes is cleared afterwards if the flag is set. The flag has nothing to do with time. It records that solid sides were added for this call only and must be removed. `addedSolidSides` states that directly and fits the comment above it. I considered restructuring the add/clear pairing, for example by clearing unconditionally. I left it alone because clearing whenever the flag is false would change behaviour for projectiles that carry their own collision types. This task is a rename only.

All of these are locals or parameters, so callers do not change. The one exception is named arguments: if anything calls SetSettings as `s: ...`, the new parameter name breaks it. That probably does not happen, but I will search for it before finishing. Because the weapon's SetSettings takes the same type, I rename its parameter in the same pass so the two read alike.

Edge cases are about not slipping during the rename. Every `s.` reference in the projectile's SetSettings must become `settings.`, and none may be missed. The mapping must stay exact: GravityWeapon to IsGravityBullet, BulletTime to Time, TimedBullet to Timed. The `this.` qualification already avoids any clash between `settings` and a member name, but I should still confirm neither class has a field or property called `settings` that a bare reference could pick up.

No new tests are needed for a rename, but existing behaviour is what must stay fixed. A check would confirm that SetSettings still copies each value to the same property. It would also confirm that a timed projectile hitting a WorldObject still gets the four solid sides during the call and has collisionTypes emptied afterwards. The area hit should still push and animate a nearby granny enemy exactly as before.